The time-tracking main form no longer builds against the current shared libraries. The Basis registration, help-context, access-right and program-options types, and the address group for employees, have renamed or regrouped their members. The old log-cleanup helper is also no longer reachable from the form the way it is called today. The form should compile again and behave as before: same licence tiers, same permission gate before month-end closing, correct help topic for each sub-view, and the employee address opening as it did. Until then the time-tracking module cannot ship.

Today the form refers to names that the shared libraries no longer expose under those spellings. Several places are affected:

- `ZeiterfFreigeschalten` asks `Basis.Registrierung.SubModulFreigeschalten` about values of a `SubModule` enum such as `Zeiterfassung_Unbegrenzt` and `Zeiterfassung_75x`.
- Each sub-view button sets `EvrovanFormHilfeKontext` to an `EvrovanHilfeKontextIDs` member written with an underscore, like `ZeitErf_Buchungen`.
- The month-end button checks `ZurgriffsRechtTyp.Zeit_Monatsabschluss`.
- The employee lookup uses `AdrGruppe.Mitarbeiter`.
- The constructor calls `deleteOldLogs(90)` unqualified.

The libraries now use `Basis.Registrierung.Modul.Zeiterfassung_*User`, underscore-free help IDs, `ArbeitszeitenAbschluss` and `AdrGruppe.Personal`. The sibling booking-entry forms are moving to `AdrGruppe.Personal` and `ArbeitszeitenErfassen` in the same pass, so this file has to follow.

The fix is to point each reference at its current name and leave the logic alone. In the licence function the if/elseif ladder keeps its order, and each branch keeps the number it assigns to `intZeitErf_Lizenz`: 99, 75, 50, 20, 10, 5. I only swap the enum argument. I prefer fully qualifying `Basis.Registrierung.Modul` here over adding an import. The old `SubModule` name was used bare, and a short alias could easily collide with something else in scope. For `deleteOldLogs` I qualify the call as `ZeitErfAllgemein.deleteOldLogs(90)`. That is where the helper probably lives now, and the 90-day argument stays the same.

Some help IDs are not one-to-one renames, and I need to check those against the enum rather than just dropping the underscore:

- `ZeitErf_Import` becomes `ZeitErfZeitenImport`.
- `ZeitErf_Export` becomes `ZeitErfZeitenExport`.
- `ZeitErf_VelbeFen` becomes `ZeitErfEvrovanCloud`. This fits, since that button already sets `objZeitErfSubForm = ZeitErfSubForm.EvrovanCloud`.

The bookings ID appears twice, in the startup path and in the bookings button, so both must change together. Otherwise help differs depending on how the user reached the view.

The program-options call is the one spot where the target is not just a spelling fix. `ProgramOptionsNavBaum.Zeiterfassung` gets replaced with `ProgramOptionsNavBaum.Evrovan`. I assume the navigation tree no longer has a dedicated time-tracking node, so the dialog opens under the general node while the first argument still passes "Zeiterfassung". I should confirm in the options dialog that the time-tracking page is still reachable from there. I also need to confirm that the bookings view reload after the dialog closes still runs.

On the address side, `Adresse.Exists` and the `ShowAdresse` call both switch to `AdrGruppe.Personal` together, so the lookup and the opened record agree. The fallback `OpenAdressen` with 4 stays as is. The new month-end code also comments that bookings belong to address group 4, which suggests `Personal` keeps the same underlying value as the old `Mitarbeiter`. I'll verify that in the enum rather than assume it. If the value changed, existing PersonalNr records would stop matching.

For verification, the first test is simply that the project compiles with no remaining references to the old names. Beyond that, a test or manual check should confirm:

- each sub-view button sets the expected help ID;
- the month-end button still exits early when the user lacks `ArbeitszeitenAbschluss`;
- the licence function maps each tier to the same count as before;
- an existing employee number opens that address, and -1 falls back to the address list.